The Visio service client and the helper types around it still carry the old "Bpi" / "BPI" naming, for example VisioBpiServiceClient, CommonBPIServiceClient and BPIMessageBox. The product naming has moved to "Garlator", so the code no longer matches the product. This makes the code confusing to read and search. The add-in's public types should carry the Garlator name consistently across the import and export actions, forms, command bars and hosts. Behaviour should not change: Visio performance toggles, exports and message boxes should all work exactly as before, only under the new names.

In this import class, BeforeImportPerf reaches through VisioBpiServiceClient.Instance.VisioApplication to turn Visio features off for the duration of an import. It sets EventsEnabled to 0 and ShowChanges, AutoLayout, LiveDynamics and UndoEnabled to false, and it sets DeferRecalc to 1. Just before overwriting them, it saves the existing DeferRecalc and LiveDynamics values into _initialDeferRecalcValue and _initialLiveDynamics. AfterImportPerf brings those two fields back, sets the other settings to true, and sets EventsEnabled to 1. Nothing here is broken. The only issue is that the singleton's type name still uses the old naming.

The client class is being renamed to VisioGarlatorServiceClient. The common base is being renamed to CommonGARLATORServiceClient, and the message box becomes GARLATORMessageBox. Every reference has to follow, or the build breaks. I could add aliases or keep a forwarding VisioBpiServiceClient subclass to reduce churn, but that would keep the old name alive and defeat the point. A straight rename is cleaner. In this file the change is purely mechanical: same Instance singleton, same properties, same order of writes, and the same saved values restored. I am deliberately not touching the asymmetry here. AfterImportPerf forces ShowChanges, AutoLayout and UndoEnabled to true rather than restoring their earlier values, and that stays exactly as it is.

Elsewhere the same rename runs through the export action, the accelerators and repository dialog actions, PagePicker, the ActiveX host initializer and ModelerCommandBar, including the explicit casts of Client and their comments. The casts still throw InvalidCastException if the client is another subtype, so the renamed cast target has to be the right class. The accelerators file also drops its BPIResource and EvsaNor.Util using directives. Whether anything in that file still needs them is worth a look. ModelerCommandBar gains a Configuration alias, which probably resolves an ambiguity introduced by the renamed namespaces. I still need to check for remaining string references, reflection or config files that use the old type names.

Testing here is mainly a clean build with no leftover references. An import should still disable and then re-enable the Visio settings in the same way. It should also restore the saved DeferRecalc and LiveDynamics values.